In the challenge, the marble starts too close to the pocket. A hard throw, straight or aimed, can reach the pocket or roll off the ground. The challenge should start far enough back that even its strongest throw stops on the ground, short of the pocket. The tutorial tests must still pass afterwards.

Today `ChallengeSpawn` sits at z 0 and the `Boundary` at z -4. The pocket is at z -9, only 9 m from the spawn. The ground box is centred at z -8 and is 30 long and 12 wide. I want the challenge to spawn 17 m before the pocket and still 4 m before its line. So the spawn goes to z 8 and the boundary to z 4, and `ChallengeView` follows to keep the same 1.8 m offset behind the marble. I could shorten the throw instead, but that would change how every throw feels. Moving the layout keeps the gap to the line the same. The ground then has to grow and shift so that a throw resting within 14.5 m, straight or aimed, still lands on it.

The tutorial tests depend on these positions. After a retry, the marble reset is checked against the spawn, so the expected z becomes 8. The border-crossing test also has to cross the line for certain in the new layout. A drag of 0 -300 may not do that any more, so I'll use a longer drag and check it still triggers "Don't cross the Border". The other tutorial drags should probably be checked as well.